When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14. R14 can already hold a different value at that point, so the wrong state may be selected. The Thumb bit should follow the address the function actually returns to.

At the end of these return paths, the code first calls Recomp.IndirectJump with returnAddress. It reads R14 into a local such as savedLr before that call, and then calls Recomp.TailJump. After that it rewrites CPSR, clearing bit 5 and filling it with bit 0 of ctx.R14. Once control has gone through the indirect jump and tail jump, ctx.R14 is probably no longer the address being returned to; it may have been overwritten along the way. The Thumb bit can then disagree with the state the return branch selects. returnAddress is the value passed to IndirectJump, so its low bit is the one that decides interworking.

My fix is to take bit 0 from returnAddress instead of ctx.R14. I also need to rewrite the comments that say "bit 0 of R14". The same expression appears in many generated functions, and both sites in this file need it. I leave the mask and the 0xFF/255 field mask as they are. Other code emitted with this pattern still needs a look. A test should cover a function whose return address is odd while R14 is even, and the reverse, and check that CPSR bit 5 follows the return address.